In the client's per-frame send code, the local dictionary that collects position and rotation values before the "Transform_Request" emit is named Transform. That reads like Unity's Transform type and breaks the camelCase convention used for locals. It makes the code harder to read and invites confusion when someone later wants the actual transform component. The local should get a clear, conventional name. The payload keys, the values sent and the emit behaviour must not change at all.

Right now the send code builds a Dictionary<string, string> called Transform. It fills it with positionx, positiony, positionz, rotationx, rotationy and rotationz, each taken from DataBaseInstance and formatted with CultureInfo.InvariantCulture. Then it emits the dictionary as a JSONObject under "Transform_Request". The name shadows UnityEngine's Transform type inside the method. It compiles, but anyone reading quickly could think a component is being used. Any later attempt to use the Transform type in this scope would also run into the local. The related handlers are getting the same kind of cleanup: an unclear local like isRunning_iterator or isRunningreturn becomes isRunningValue, and playertransform, which holds a GameObject, becomes playerModel. This method should match them.

I'm choosing transformData. It is camelCase, says the dictionary is data about a transform, and can't be mistaken for the type. Nearby, M_input uses a different style, and it's tempting to fix that too. I'm leaving it out to keep this change small and focused on the one confusing name. It is a purely local rename, so nothing outside the method is affected.

What must stay exactly the same is the wire format: the six key strings, the invariant-culture formatting that always uses a period, never a comma, as the decimal separator, and the event name. A test should capture the emitted payload for known DataBaseInstance values and assert the same keys and string values as before, including under a comma-decimal locale. That is the only behaviour a rename could break, by accident.